The AUTOSAR403 SWComponent port and ComSpec interfaces declare Validate and Root as AUTOSAR403-specific IValidationManager and IApplication types. Some use a third variant, the GenericStructure.AbstractStructure IValidationManager. These members should instead return the shared, version-independent AutomationFacade IValidationManager and IApplication. That way clients see one consistent validation and application surface across the interface hierarchy.

In this interface, the Validate property is typed as global::…AutomationFacade.AUTOSAR403.IValidationManager. The Root property uses a non-global-qualified …AUTOSAR403.IApplication. Derived ComSpec interfaces re-declare the same members with "new". They use yet another type, GenericStructure.AbstractStructure.IValidationManager, alongside the AUTOSAR403 IApplication. So the hierarchy mixes several validation-manager types for one logical member. The cause is simply that each declaration points at a version- or package-specific type instead of the common one in the AutomationFacade namespace.

I'll retarget both members to global::torneTec.SystemDesk.Components.AutomationFacade.IValidationManager and IApplication. The global:: prefix is needed because we sit inside a namespace that probably also contains types with these short names, so partial qualification could bind to the wrong one. I'll keep the doc comments and property shapes, which stay get-only.

Every base and redeclaring interface has to change together, or the "new" members stop lining up. Implementing classes probably need the same retyping, and that still needs a look. A compile check plus a test that Validate and Root resolve to the shared types pins this down.